When a terminal holds the main node of a JSON publication more than once, such as two printers, the publisher writes the second set of values onto the end of the first file. Today that merged file can come out wrong: the tail of the first write is cut at the wrong place, so the result may not parse or may lose a character of the last value. Both sets should land in one valid JSON object.

When the file already exists, the publisher rebuilds the item lines, using AppendLine for each and a closing "}". It then opens the file, seeks 3 bytes back from the end, writes ",\n" and the new items, and closes the object again. The comment states the assumption: the file ends with "\n}" plus one more byte. That only holds when the line end from AppendLine is two bytes long. AppendLine uses Environment.NewLine, so where that is a single "\n" the tail is just 2 bytes. Seeking back 3 then eats one byte of the last value, probably its closing quote, and the merged file is broken. The cause is a fixed count that stands in for a length that varies by platform.

Normalizing line ends on output would be a larger change than needed. Instead I will seek back Environment.NewLine.Length + 1, which is exactly the tail this code itself wrote, and update the comment to say so. The test builds a sample schema with an unbounded Printer element holding a Device, and a terminal with two printers whose devices have jsonName printer1 and printer2. It publishes with Printer as the main node so the second printer is appended to the first one's file. It should parse the result as JSON and check it holds printer1=EPSON and printer2=STAR in that order. It should also check that the text ends with "\"STAR\"\n}", so the closing of the appended object stays intact.